On high-DPI displays the indicator properties editor lays out its controls for standard DPI. Its vertical spacing and sizing do not match the screen scale, so slots and parameter fields look crowded or clipped. The editor should follow the system's vertical DPI scale.

The component creates indicatorPropertiesEditor and passes it the settings it needs: MaxOpeningLogicSlots, MaxClosingLogicSlots and the translation manager Tm. Then it calls InitParams. Nothing tells the editor how the display is scaled. Its layout probably uses fixed pixel values tuned for 96 DPI, which would leave controls misplaced on scaled screens. The editor now takes a VerticalDpiScale property. I set it from DpiHelper.VDpiScale, which means importing the Utilis namespace. I set it before InitParams, because that call probably builds the layout and needs the value by then. I inject the value, as with the other settings, so the editor doesn't query DpiHelper itself and stays easy to test.

In the editor, VerticalDpiScale probably needs a default of 1.0, so other callers keep today's layout. A test should cover two things. At scale 1 the layout should not change. At a scale such as 1.5 the vertical sizes should grow in proportion.